Splitting a bill into several invoices by product-category quantity limits has three faults. A product whose category has no configured limit group crashes the split. The amount of a category already on the current invoice is miscounted, so limits are applied wrongly. A product where even a single piece exceeds the category allowance is never placed on any invoice. Every pending product should end up on an invoice. Unlimited categories should go through untouched. An oversized product should get an invoice of its own rather than being stranded.

In the split loop, each product with pending quantity and a nonzero category is matched against `productCatGroups` with `FirstOrDefault`. The result is then used without a null check, so `pgc.CatId` throws when a category has no group. When no group exists there is no limit to enforce. I will add the whole `PendingSplitQty` to the current page through `SplitProduct`, zero the pending quantity, and move on. Skipping the item instead would leave it pending indefinitely.

The running total `qty` for the invoice sums `GetQuantity` over `tempPageProducts`. The comment says `GetQuantity` works from what is still pending, not the original quantity. For lines already split onto the page, that is probably not their placed amount, so the per-invoice total comes out wrong. I will compute it from `Quantity` instead. I apply `ConversionFactor` when `SelectedConversion` is set and multiply by `Volume` when it is nonzero, which keeps the result in the same unit as `AllowedQty`.

The fit check only skips when `pieceQty == 0`. A negative balance gives a negative `pieceQty`, which is then passed to `SplitProduct`. I will treat anything `<= 0` as not fitting. That still leaves a stranding problem: if one piece is larger than the whole allowance, the item never fits, even on an empty invoice. So when `qty` is zero, I will place `Math.Min(1, item.PendingSplitQty)` pieces rather than skip. That way the item gets its own invoice while the limit still holds whenever the invoice already holds something of that category.

Tests should cover four cases. A product in an ungrouped category should land whole on the current invoice. A single piece larger than `AllowedQty` should get its own invoice. An item that does not fit should be deferred when the category is already present. Totals should be correct for items that have a conversion and a volume.